Under Mono, JPEG pictures and JPEG replacement backgrounds come back empty, so the picture cannot be cut or the background is lost. PNG files work. Both the source picture and the background file should load from JPEG like any other format, so the app works on Linux.

Today the source picture is read with new Mat(picPath, ImreadModes.Color), and the replacement background with Cv2.ImRead(repBgPath, ImreadModes.Color) before it is resized to targetSize. Under Mono, once System.Drawing has loaded the system's JPEG library, OpenCV's own JPEG decoding resolves into that library and returns an empty Mat. The source path has a size check that catches this, but it then reports a failure for a valid file. The background path just resizes an empty Mat. Load order can't be controlled, since the UI uses System.Drawing anyway. So I read both files through System.Drawing into a 24bpp bitmap and convert it with the existing ToMat helper. That always gives 3 channels. An unreadable file now throws from Bitmap instead of giving an empty Mat, and the source read's try/catch already handles that. The comments need to say so. The background branch probably needs a look at how a throw there is surfaced.

For tests, I make one of the speed-test pictures a .jpg. I also choose a JPEG background written by System.Drawing and check that the corner pixel comes out red within JPEG tolerance. Choosing a non-picture afterwards should show an error and leave that pixel unchanged.